The net position grid shows wrong data whenever the source table contains positions with both buy and sell quantity at zero. Those positions are meant to be hidden, but today they leave blank rows or push values into the wrong rows. The grid also starts with a few empty rows before anything is loaded. The good-till-date column can show "NA" or a date based on the wrong record, and last traded prices can land against the wrong security. Every visible row should show exactly one open position, with its own GTC date and LTP, and no stray empty rows.

The loader walks `ldtobj` and, for each record where `buy_qty` or `sell_qty` converts to a non-zero int, bumps `fpNetPosition_Sheet1.RowCount` and writes cells. The sheet starts at `RowCount = 4`, though, and every cell write uses `i`, the index into the data table, not the index of the grid row just added. So each qualifying record goes into row `i`, its table index, while the sheet already has four rows. If a zero-quantity record is skipped, later records are written at their table index, which can be past anything the incremented count covers. Skipped records leave holes, and the four starting rows stay blank or hold stale values. The fix is to start the sheet at zero rows and keep a separate grid index. I will take the value returned by `RowCount++`, which is the old count and therefore the new row's index, and use it for every cell write for that record.

The good-till-date branch has a second fault. It decides between "NA" and `ORD_GOOD_TILL_DATE` by reading the grid cell in the `ORD_GTC_FLG` column at row `i`. That cell is never written in this loop, and `i` may not even point at the current record's row. So the decision depends on whatever is sitting in the grid. The flag belongs to the data record, so I will read `ldtobj.Rows[i]["ORD_GTC_FLG"]` directly and trim it before comparing to "1". That way padded values from the source still match. Column 27 is then written at the new grid index.

After `GetPendingOrdersForNetPosition()` runs, a second loop fills LTP from `dictM2MLtpValuesNetPos`. It also indexes grid cells by `i`, both to read the multiplier factor and to write the LTP. Once the first loop packs rows densely, this loop has to use the same mapping. It must skip the same records with the same zero-quantity test and keep its own counter that only advances for records it keeps. I am choosing to repeat the filter rather than store a list of kept indices from the first loop. The condition is cheap, and keeping both loops in the same shape makes the mapping easy to check. The catch is that the two conditions must stay exact opposites. The first loop keeps a record if either quantity is non-zero, so the second skips it only when both are zero. A side benefit is that skipped records no longer go through the `GetSegment` lookup to build a key.

I still need to look at `GetPendingOrdersForNetPosition`. If it adds or reorders rows rather than only appending after the existing ones, the dense index from the first loop would no longer match rows 0..n-1 in the second. I expect it appends, but I will check.

Edge cases: an empty table should now give an empty grid instead of four blank rows. A table where every record is zero should also give an empty grid. A blank `expiry_date` still takes the existing else branch. Negative quantities still count as non-zero and stay visible, as before.

A test should load a table that mixes zero and non-zero positions in the middle. It should check that the row count equals the number of non-zero records, that each row's exchange, security id, quantities and multiplier come from the right record, and that each row's LTP comes from its own key. It should also cover a record whose `ORD_GTC_FLG` is "1" with surrounding whitespace, to make sure it shows its good-till date, and a record with any other flag value, to make sure it shows "NA".